The gem merge tab in the upgrade popup does nothing. Opening it shows no usable bag, tapping gems sends nothing, and when the server answers a merge the merged gem never shows up in the bag. Taking a gem out of an equipment and answering an upgrade from the other tabs are ignored as well. Players should be able to pick a gem, add a second one, send the merge, and see the new gem in the bag with a success notice. An equipment's remaining socketed gems should be kept up to date when one is removed.

Right now `PopupCuongHoa.SetupBagGhepNgoc` is empty, and the tab switch never calls it, so `GHEP_NGOC` falls into the default bag setup. On the socket side, `MergeWapone`, `RemoveNgocFromEquip` and `OtherUpgrade` have empty bodies. `REMOVE_DA_QUY_FROM_EQUIP` probably has no handler registered in `MessageCenter` at all. The feature is wired up everywhere except the parts that actually do the work.

In the popup I route `GHEP_NGOC` to `SetupBagGhepNgoc`. That method builds the normal bag, shows the `TabGhepNgoc` tab, and sets each slot's click. If the tab's equip slot is still empty (`IdItem <= 0`), the tapped gem becomes the one being merged. Any later tap goes through `InputEquipPb(id, 1)`, which probably sends the pair to the server. I could have had the tab own the bag clicks, but the other tabs are set up from the popup, so I keep it there.

`MergeWapone` takes the `EquipPB` and puts it into the inventory with `UpdateItem`. It shows `NangCapSyvazaCong`, then calls `UpgradeResporn` on the tab, but only if the tab is active in the hierarchy, so a closed popup is left alone. For removing a gem, the answer is a `KhamDaQuyToEquipResponsePB`, the same shape as the attach answer. So `RemoveNgocFromEquip` can just forward to `AttachDaQuyToEquip`, and I register it in `MessageCenter`. `OtherUpgrade` reads an `UpgradeEquipResponsePB`. It updates the equipment if one is present and shows the success or failure text. It then tells the popup through a new `UpgradeResult(id)` event, passing -1 when there is no equip, and reloads the bag. The test scene also needs the merge tab with its two slots and the tab buttons.

The test should cover the full flow. It clicks the merge tab button and checks the tab is active. The first tap must set the slot to 601. The second tap must send `GHEP_NGOC` with 601 and 602. Delivering `MERGE_WAPONE` must show the success notice, put item 700 with info 32 in the bag, and reset the slot to -1. A remove message with two gem entries must leave the item's list as those two followed by zeros, five entries in total. No exceptions should be thrown.